Two closing braces in this source file carry trailing comments that record compiler diagnostics, such as "AI_Einstellungen.cs:38 CS0103" and "AI_Fotobox.cs:78 CS0117". They point at other files, are misleading, and clutter the code. They should go, and behaviour should stay exactly as it is.

The closing brace of the method that lazily fills m_pEinstellungen through Nativ.Zeiger<CAI_Einstellungen> has a trailing comment naming an error code and a line in another file. So does the brace after the article-number formatting code, just before PosInArtNrForm. These look like leftover notes of build errors. They do not describe the code they sit on, and they cite file names and line numbers that probably no longer match anything. A reader could easily take them as a hint that something near here is still broken.

I am removing only the comments and leaving each brace in place. Nothing else changes, so the compiled output stays the same and no test applies. It is still worth checking, separately, whether the CS0103 and CS0117 errors they mention are real problems in those other files. That question does not belong in this file.